In the exported Excel report, the registration date line is always placed at E26. It stays there no matter how many data rows come before it. With longer or shorter data it overlaps rows or sits in the wrong spot. It should sit two rows below the last data row.

Right now the call to ExcelDataInfoInput that writes rptData._sRegistDate gets a row argument of iMaxRow + 2. The cell address string, though, is hard-coded as "E" plus 26. The two disagree. Whenever the data doesn't happen to end at row 24, the date lands at E26 instead of the row the rest of the call expects. It can overwrite data or leave a gap. The fix is to build the address from iMaxRow + 2 as well, so the column E address and the row argument always match. Changing only the address is the smallest fix and keeps E as the column.

I still need to check how ExcelDataInfoInput uses both the row and the address, and whether the signature block that follows uses fixed addresses that would now collide. A test should export reports with different row counts and check that the date appears at E(iMaxRow + 2) each time.